On Android, pressing the device's back key does nothing. Players expect back to offer a way out of the game. It should ask "Quit the game?" and quit when they confirm. That exit prompt exists, but today it is only reached when the application is already quitting.

Right now the entry MonoBehaviour calls GameMain.Exit() only from OnApplicationQuit, just before GameMain.Terminate(). At that point the app is already shutting down, so any confirm popup that Exit raises is pointless. Nothing listens for the back key at all. Exit probably shows the "Quit the game?" message box and requests the engine quit on confirm. So the fix is to trigger it from Update on Input.GetKeyDown(KeyCode.Escape), since Unity maps the Android back key to Escape, and to stop calling it from OnApplicationQuit. That way a real quit just terminates and doesn't try to open a popup while shutting down. I still need to check what Exit does if it is pressed again while the popup is already open.

The test should log in and press Escape. It should then wait a few frames and assert that the MessageBoxPopup text reads "Quit the game?". Finally it clicks the confirm button and asserts that EngineLoop.QuitRequested is true.